The tests render a dot's path as "A > B" by repeating the same join over `DotComplete` names in several places. That works only from a dot's name lookup, so tests holding a `DotController` copy the formatting inline. All path assertions should share one format, whether a test holds a name or a controller.

Right now `Game.PathOf(string)` looks the dot up by name and joins `DotComplete` names with " > ". In the cell test the carried jumper is found by walking the parent of "Jump Dot 2" and picking the active jumper, so there is no unique name to pass in. That test therefore repeats the join inline twice. `MenuTests.Way` does the same for the first `DotController` under a page. If the separator or the formatting ever changes, these copies will drift apart.

I'll add an overload of `PathOf` that takes a `DotController` and holds the join. The string version will just call it after `Get<DotController>`. Then the cell test and `Way` call the overload. That is cleaner than giving the jumper a lookup name. The expected strings, "Jump Dot 2" and "Jump Dot 2 > White Dot 1", stay the same, so the assertions still pin the exact path and separator.